The publication-processing code in the business layer no longer builds against the current shared libraries. Several of those libraries have changed: the database client, the type constants for query parameters, the page-loading and page-setup methods, the text-type enumeration, the web-service proxy and the XPS namespaces. The file needs to compile again without changing what it does. Thumbnails, page renderings, XPS text output and the replication packages should come out as before. Page loading should use the print-scale drawing mode, so that business-side output matches what gets printed.

The file prepares a publication for upload. It loads each spread from the multipage list and computes zooms from spread 0 and half the cover width. It renders thumbnails, generates XPS for the text boxes of the `Text` type, and packs replication data into zip files. Each zip is built with a `pubID` parameter. Logic is not the problem. The code fails to compile because the libraries it calls have changed, so I want to fix each break with the smallest equivalent change.

Several breaks are about names, not behaviour. `Zendavio.Common.Data.DBClient` is pulled in as a namespace, but it is a type now, so it has to be a `using static`. `WPFUtils` is probably ambiguous between two imported namespaces, so I alias it to the one in `Zendavio.Common.WPF`. The parameter type constant is now `DBTypes.Int` rather than `DBTypes.Integer`, and that applies to both replication blocks, the short one and the full one. `XpsDocumentWriter` lives in `System.Windows.Xps`, not `System.Windows.Xps.Packaging`. That declaration is never actually used, because the control goes through `SaveAsXaml`, but fixing the type name is less churn than deleting it right now. The web-service proxy apparently implements `IDisposable` explicitly, so I cast before calling `Dispose` in the finally block. That keeps the null check and the same cleanup.

The text-type enumeration no longer has `Text`. The member that means a user-entered text box is `ttyUserText`, and I map the filter to it. That value still needs a look. If it means something broader or narrower than the old `Text`, the XPS set changes silently. The intent stays the same: only non-empty text boxes of the user-text type produce XPS.

`DataPublication.LoadMultiPage` now needs a drawing mode. This file renders output for the business side, not for the interactive editor. The drawing-mode enumeration is getting `Business` as an alias of `EditorPrint`, next to `Designer` as an alias of `Normal`. I pass `Business` at both call sites, spread 0 and the per-spread loop. I prefer that to `EditorPrint` directly, because the call then says who is rendering, and the mapping can change in one place later. Using the same mode at both sites matters. The comment says every page and thumbnail must be rendered at the same scale, and the zoom from spread 0 is reused for all of them.

`SetPage` now takes two extra arguments. I pass `null, null`, on the assumption that null means "not specified" and keeps the old behaviour. I still need to confirm that in the helper. If either argument is dereferenced without a check, cover generation breaks at runtime rather than at compile time.

For verification, the first bar is a clean build of this file alongside the other files updated for the same library changes. After that, a test should run a small publication through thumbnail and XPS generation. It should check that the thumbnail and page bitmap sizes match the expected zoom, and that only user-text boxes produce XPS. It should also confirm that the replication zip for both the short and the full package is created with the integer `pubID` parameter bound correctly.